When bEcrireFichier succeeds, it leaves sMsgErr holding whatever the caller passed in, so a stale error can look current. When it fails with bPrompt set, the user is never told. A successful write should clear the message, and a failure with the prompt enabled should show it to the user.

Today bEcrireFichier writes sContenu in Windows-1252 through a StreamWriter that overwrites the file. It returns True on success and the default False on failure. It only sets sMsgErr in the Catch, so on success the caller's value survives. A caller reusing a variable that held an earlier error would then see that old error next to a True result. bPrompt is accepted but nothing in the Catch uses it, so a failure stays silent even when the caller asked for a prompt. I will reset sMsgErr to empty at the start of the Try. The Catch then overwrites it on failure, and it ends up empty on success.

I also need to rewrite the comment that says sMsgErr is left as passed. In the Catch I will call MsgBox with the built message and an exclamation style, but only when bPrompt is set. Tests pass False so they never block on a dialog. One test should start with a non-empty sMsgErr, write "Elève é" successfully, and check that sMsgErr comes back empty and the bytes are Windows-1252. Another should write into a missing folder and check for False and a message that contains the path.